The dbCheck712 table definitions, PROCTYPE among them, no longer compile. They refer to column type codes such as ccSTRING as if they were members of dbCheckShared, but dbCheckShared is now a namespace and cannot hold constants directly. The definitions need to build again and keep exactly the same column types, so that the 7.1.2 database check compares tables as it did before.

The PROCTYPE column list has three string columns, Procedure, Service and ServiceType. Each sets siType to dbCheckShared.ccSTRING next to its precision, begin and end positions and maximum length. That form only works while dbCheckShared is a class. The shared code is becoming a namespace: another file switches from `using static DbUpgradeUtils.dbCheckShared` to a plain `using`, and the data type enums and code classes now sit at namespace level. A bare constant cannot sit in a namespace, so the cc type codes have to live in a named type. I qualify them as dbCheckShared.ccTypes.ccSTRING, and the sibling PROCTBL and PROCTBIT files get the same treatment for ccSTRING and ccSIBINARY.

I change only the qualifier. Every siColId, name, lPrec, position and lMaxLen stays as it is. I need to confirm that ccTypes carries ccSTRING with the same value as before. Its type also has to assign to siType with no cast, because these lines have none, unlike the dbCheck713 definition, which casts a DataType enum to short. If the value drifted, the check would report false mismatches while still compiling. A test should therefore check that each PROCTYPE_col entry keeps the same numeric siType and byte layout, and that PROCTBL's ccSIBINARY columns stay distinct from its string column.